Two cursor assignments in this Formulierer UI code spell out the full System.Windows.Input.Cursors path, while the rest of the file uses short type names. The lasso border should keep its cross cursor and the clickable border its hand cursor, written in the file's shorter style for consistency and readability.

The lasso border's cursor is set to System.Windows.Input.Cursors.Cross, and the bordered grid elsewhere uses System.Windows.Input.Cursors.Hand. Nothing else around them is written that way: VerticalAlignment, Thickness, SolidColorBrush, Color, Colors and Brushes all appear as short names. The long form is noise. I want to write Cursors.Cross and Cursors.Hand and leave the chosen cursors unchanged.

The short name only compiles if System.Windows.Input is imported, and it only means the WPF type if nothing else called Cursors is in scope. A System.Windows.Forms import, for example, could make it ambiguous or resolve it to the wrong type. No other file changes with this, so I probably need to check the using directives at the top of this file and add System.Windows.Input if it is missing. There is no behavior to test. A clean build, plus a quick look that the lasso still shows a crosshair and the other border a hand pointer, is enough.